The maximum cruising drive factor for each airframe can only be a whole number today, so designers cannot give a frame a boost like 1.5×. It needs to allow fractional values. The ship transfer panel must still compile and show correct cruise speed and travel time with such factors. Frames whose factor is a whole number must keep their current speeds.

In the ship transfer panel, two places compute `cruisingPropulsion`. One is the travel speed path, used when `isCruiseEnabled` is set. The other is the speed text shown under cruise. Both multiply the `long` `totalPropulsion` by `AirframesManager.Inst.GetMaxCruisingDriveFactor(currentShipData.FrameId)` and assign the result straight to a `long`. The result then goes through the same speed formula: divide by the 0.8 balance, subtract the fixed-delta term, divide by `totalMass`, and multiply by 3.6 for km/h. That direct assignment only compiles because the factor is integral. Once the factor is a floating-point value, which other files probably handle, the product is floating-point, and both sites have to convert it back.

I cast the whole product to `long`, not the factor. Casting the factor first would truncate 1.5 to 1 and throw away the new precision. Truncating the product loses at most a fraction of one propulsion unit, which is negligible. I keep `cruisingPropulsion` as a `long` so the speed formula and the code after it are unchanged. Both sites change identically so the displayed speed matches the travel-time speed. A test should check two things. First, a factor such as 1.5 gives the truncated expected propulsion and speed. Second, a whole-number factor gives exactly the same speed as before.